A racing test file has its own private helper that reads the status message's text by reflection. A new free-flight test class also needs to check status messages. Copying the reflection code into every test class is a maintenance risk. The status text should be readable from the game runner itself, so every test uses one accessor.

Right now the racing tests define a static StatusText(GameRunner) helper. It pulls the "statusMessage" field through game.Field and then reads the non-public "text" field of StatusMessage with reflection. The race-against-time test uses it twice: once inside the step predicate, to spot "Gate cleared" and record the gate order, and once to assert "You won the race". The free-flight tests I am writing will want the same text. A second copy of this reflection would mean two places to fix if StatusMessage's internals are renamed.

Field<T> already lives on GameRunner and does the reflection into the game, so the natural home is a public StatusText() method there, next to it. I will delete the static helper from the racing tests and call game.StatusText() at both sites. The behaviour is the same: it still returns the last text set, even after the message has faded. I will say so in the doc comment. The existing racing test, with its "123456" gate sequence and the win message, should keep passing unchanged. That is what confirms the move.